Several methods in this decentral adapter class use throwaway local names like `num` and `flag` for values that carry real meaning. Examples are the container's vendor text list id in the constructor, the head-module decision in `IsHeadModule`, the text list id in `IsFirstChildGSDML` and `GetAdditonalTextListId`, and the "already found a head module" marker in the address lookup. Readers have to trace each assignment to learn what the variable holds, which slows review and invites mistakes. The locals should have names that say what they hold, with behaviour left exactly as it is.

The logic in these methods is fine; the locals are the problem. In the constructor, `num` takes the result of `container.GetAdditonalTextListId()`, or -1 when there is no container. It is then only used in the `num >= 0` test that switches `m_xIsGSD` on. In `IsFirstChildGSDML` and `GetAdditonalTextListId`, `num` is filled from the first child's associated component when one exists. Otherwise it comes from the base implementation. It is then either compared with zero and passed to `SetHashEntryABN`, or returned directly. In all three places `num` holds the same kind of value, an additional (vendor) text list id, so one name for all of them is natural and keeps the methods consistent.

The two `flag` locals mean different things, so they need different names. In `IsHeadModule`, the flag starts from the device item type's `Headmodule`. It is forced true for AS-i heads and can then be set from the subtype string comparison. It is the method's return value, so a name like `isHeadModule` reads correctly at every step, including the `!isHeadModule && ...` guards. In the address lookup, the flag records that the first head module has already supplied an address, from its first submodule or from itself. It stops later head modules from overwriting that address and decides whether the device's own address is used at the end. `headModuleFound` describes that role. It is still accurate when the submodule branch sets it, because that branch only runs inside a head module.

I am deliberately not reshaping the code while renaming. The if/else chains could be collapsed, for instance `IsHeadModule` into a single boolean expression, or the duplicated first-child lookup in `IsFirstChildGSDML` and `GetAdditonalTextListId` into a shared helper. But that would mix a behaviour-sensitive restructuring with a naming cleanup and make review harder. The order of checks matters too: the subtype test only runs when earlier tests have not already decided. Keeping every branch in place means the change can be checked by reading names alone. I also leave the misspelled `GetAdditonalTextListId` untouched, because it is an overridden member and renaming it would reach beyond this class.

I need to make sure the new names do not collide with anything in scope. The fields all carry the `m_` prefix, and the other locals nearby are `result`, `component`, `associatedComponent`, `value`, `child` and `child2`. So `additionalTextListId`, `isHeadModule` and `headModuleFound` shadow nothing. The existing comment in the address method still says "The flag stops later head modules…". It reads fine next to `headModuleFound`, so I leave the comments alone.

No other file should need to change. These are method-local variables, and nothing outside the method bodies can see them. Public signatures, overrides and the `ComponentInfoBaseGetAddressReturnValue` construction stay as they are.

Since behaviour must stay identical, tests should pin the existing outcomes rather than anything new. `IsHeadModule` should return true for a device item type marked as a head module. It should also return true for a module under an AS-i head, and for each of the subtypes "Internal.ISlave.Module" and "Internal.ISlave.Module.DriveHead", and false otherwise. `GetAdditonalTextListId` should return the first child's id when GSDML is set and a child component exists, and the base value otherwise. The address lookup should take the first head module's first submodule address over later head modules. It should fall back to the device's own address when there is no head module child. Those tests should pass unchanged before and after the rename.